The integration settings' Timeout uses a bare -1 as its "no timeout / attribute absent" value, both as the default when reading XML and as the check when writing it. Readers must know what -1 means. The sentinel should say clearly that it means an infinite timeout. Behaviour must not change.

Right now ReadXml sets Timeout through ReadIntegerAttribute with a default of -1 when the "Timeout" attribute is missing. WriteXml writes the attribute only when Timeout is not -1, and a comment explains that -1 is the absent value. The number is correct, but nothing in the code says that -1 means "wait forever". The comment has to carry all of that, and a future edit could change one side and not the other.

I'll use System.Threading.Timeout.Infinite in both places. It is -1, so files that have no attribute, and files with an explicit -1, still round-trip the same way. I write it fully qualified because the property is itself named Timeout, and a short name would refer to the property rather than the type. I considered a private constant in this class, but the framework constant already states the meaning. The comment should be updated to match. A test should check that reading with no attribute gives Infinite, and that writing that value leaves the attribute out while other values are written.